The test scenes built in code are missing pieces the game needs at runtime. The dynamic canvas object has no component to drive it. The prop drop point has no renderer and no prefab to drop. Because of this, flows played through the host, like building to the win panel, air bubbles and prop drops, break or do nothing. The scenes should be complete enough for these flows to run.

Today the scene builder attaches only a SpawnPool to each of the "pool", "DynamicCanvas" and "EffectPools" children of the UI canvas. It creates "GamePropDropPoint" with a bare GamePropDropPoint and nothing else. Game code that looks up a DynamicCanvas component on that object probably finds nothing. GamePropDropPoint probably expects a MeshRenderer on its object and a non-empty PrefabsInfos list, so dropping a prop has nothing to spawn.

I will keep the existing loop and give the created child a name, so "DynamicCanvas" alone also gets a DynamicCanvas component; the other two pools stay plain SpawnPools. For the drop point I add a MeshRenderer and set PrefabsInfos to a single entry loaded with Resources.Load from "MapModule/GamePropBox". If that resource path is wrong, Prefab comes back null, so I still need to check that the asset exists. Tests should play through the host past the main screen and confirm that drops, bubbles and building progress work without errors.